Several names in the Hue bridge service class describe something other than what the code does. This makes the class harder to read and maintain. One method called "Get…ApiKey" returns nothing and only sets the connection status. A synchronous command helper carries an "Async" suffix. The bridge-scan helper is named as a getter but adds bridges to the stored list. SaveToRegistry takes a parameter that shadows the REG_ROOT constant, and a comment is needed to explain that. Its loop variable is called "key" although it holds a whole entry. Rename these so each name matches its behaviour. Nothing else should change.

The class keeps a dictionary, m_bridgeDb, that maps bridge IPs to stored keys. Several private helpers sit around it, and their names lead readers astray. GetApiKey(selectIp) returns void. Its own doc comment says it only sets m_status to HASKEY, NEEDAUTH, or DISCONNECTED with WRONGIP, based on the last scan. ConnectDirect and ConnectAsync then read the key from m_bridgeDb themselves. A reader seeing "GetApiKey(ip)" expects a key back, so I am renaming it to CheckApiKey, which says what it does: it inspects state and records a status.

DoSendCommandAsync returns bool and is called without await from the colour and HSB setters, the brightness setter, and the alert and effect helpers. The "Async" suffix implies a Task the caller should await, and that is not the contract. SendCommand is accurate. GetAvalibleBridge takes the located bridges and, judging by the scan path that calls it right before returning bridgeIPs.Result, feeds them into the stored list rather than returning anything. AddAvalibleBridges reflects that, and the plural matches the IEnumerable it takes. I am keeping the "Avalible" spelling for now to keep this change to the clarifying renames and limit churn. Correcting the spelling can be its own small follow-up.

In SaveToRegistry, the parameter is literally named REG_ROOT, which shadows the class constant. A doc comment had to explain that callers pass the constant anyway. Renaming the parameter to regRoot removes the shadowing, and the explanatory comment is no longer needed, so it goes. The foreach variable is named key, yet the loop reads key.Key and key.Value. That reads badly next to the keySave array. Calling it entry fixes this. I am keeping the comment about dictionary order keeping each IP at the same index as its key, because that invariant is the reason both arrays are filled in one loop.

I considered a larger cleanup, such as making the command helper actually async or having the key check return the key. That would change behaviour and call sites in ways this task does not ask for. Pure renames keep the risk near zero. One option the shadowing suggests is dropping the parameter and using the constant directly. I am rejecting that because SaveToRegistry is public, and removing a parameter would break any outside caller.

On scope: CheckApiKey has no access modifier, so it is private by default. AddAvalibleBridges and SendCommand are explicitly private. Every call site of those three is inside this class and gets updated here: the scan method, the connect wrappers, ConnectDirect, ConnectAsync, and all the light-setting paths. SaveToRegistry is public, though. Renaming its parameter does not break positional callers, but any caller elsewhere that uses a named argument (REG_ROOT: …) would stop compiling. I still need to search the project for such uses before I finish. Reflection-based lookups by method name are unlikely but worth a quick grep too.

Behaviour should be identical, so tests should pin the existing contracts rather than anything new. For SaveToRegistry, they should check that IpList and KeyList are written under the given root with matching indices for each IP/key pair. For CheckApiKey, they should check the three status outcomes its comment describes: a scanned IP with a key gives HASKEY, a scanned IP without one gives NEEDAUTH, and an unscanned IP gives DISCONNECTED with WRONGIP. ConnectAsync should still fail early for an IP missing from the scan, and the light commands should still return false when their guard conditions are not met.